Two problems with profile handling. Measuring a profile's bounding box changes that profile's cached curve, so later calls use geometry that has already been moved. Also, a circle exported for the IFC4 Reference view keeps its radius but loses its position. Measuring should leave the curve alone, and the export should keep the circle's placement.

The bounding-box method gets a curve from ProfileCurve(options, cache), then calls curve.Transform(transform * Transform()) directly on it. The comment even says it transforms in place. The curve probably comes from a cache, so that transform moves the shared object. A second bounding-box query, or a later geometry build, would then apply the transform again on top. I want to work on a DuplicateCurve() copy and measure that. I could instead transform a bounding box, but a transformed box is only an approximation under rotation. Copying the curve keeps the exact result and costs little.

For the Ifc4Reference path, a circle found by TryGetCircle is exported as an arbitrary closed profile with new IfcCircle(db, circle.Radius). That drops the centre and plane, so an off-origin circle lands at the origin. I will pass the whole circle instead. I still need to check that an IfcCircle constructor taking a circle exists and writes its position.

Tests should check two things. First, calling the bounding box twice gives the same result, and the cached curve is unchanged afterwards. Second, an off-origin circle exported to Reference view keeps its centre.